The obstacle generator test, which checks that quest obstacles are laid only while their quest is selected, rests on the Winter Forest race. That race has obstacles that can end it, so the drive loop has to guard against the race manager disappearing before enough obstacles are laid. The test also checks only the blueberry config and the side-quest path. I want the test on a race that keeps running for the whole drive. It should check that every quest obstacle config weighs nothing while no quest is selected, and that selecting a main quest gives its config weight.

Today the test loads WFR in the WinterForest biome and looks up the one config whose obstacle is a BlueberryQuest. It drives up to 30 one-second steps, stopping once three obstacles are laid or once BaseRaceManager.I goes null. It then asserts that no laid obstacle is a blueberry, that the blueberry config's probability is 0, and that selecting the WF_Blueberries side quest makes that probability positive. The null check is there because a WFR obstacle can end the race mid-drive. That makes the loop's outcome depend on what gets laid, and a race that ends early leaves fewer obstacles than the later assertion needs. The test also says nothing about any other quest obstacle the generator knows of.

I'll move it to RMR in RockyMountains, where no obstacle ends the race. That lets me drop the BaseRaceManager.I guard and stop the loop as soon as two obstacles are laid, which matches the existing assertion that at least two were laid. I could keep WFR and widen the guard, but that keeps a test whose length depends on which obstacle comes first. RMR is the cleaner fixture. RaceDriveTests and RaceForestObstacleTests already cover a selected quest's obstacles actually being laid, so this test only needs the config weights.

The check itself gets broader. Instead of one named obstacle, no laid obstacle may be any BaseQuestObstacle. Every config in _configsList whose obstacle is a BaseQuestObstacle must have probability exactly 0 while nothing is selected, which needs System.Linq for the filter. Then I select the main quest RM_Feathers through QuestManager.I.SelectMainQuest and assert that the FeathersQuest config's probability becomes positive. That also exercises the main-quest path rather than the side-quest one. I still need to confirm that RMR's config list contains a FeathersQuest entry. If it doesn't, Array.Find returns null and the final assertion fails on a null config rather than on a weight.

The comment above the test should describe RMR, the feathers and why this race was chosen. The drive faults string must stay empty, as before.